The daily notification tick is fragile in two ways. When one borrower has a malformed email address, such as one with no "@", that bad address stops the run instead of being reported, so other borrowers can miss their reminder. Sending also fails against an SMTP server that requires STARTTLS and a login, which is what the test environment now runs. A bad address should be logged and listed in the admin report while everyone else is still notified. Sending should work over STARTTLS.

In EnviarNotificacio, the MailMessage is populated before the try block, including `new MailAddress(desti)`. A malformed address like "sense arroba" throws there, outside the try, so the exception never reaches the handler that returns false. It probably escapes timer_Elapsed and stops the loop over loans and the admin report. The fix is to move the message construction and SmtpClient setup inside the existing try, so a bad address behaves like any other send failure. I keep the method's signature and its true/false contract. The caller then probably records it with the usual "Error d'enviament: " prefix. EnviarNotificacioAdmin has the same shape, so I restructure it the same way, even though its address comes from configuration.

Both methods also set EnableSsl to false. The test SMTP server started by notificacions.sh now asks for STARTTLS and credentials, so I switch EnableSsl to true and keep the NetworkCredential setup. I update the test class comment to describe that server. The new test adds a loan for Xavi Soler with "sense arroba" alongside the existing borrowers. It should pin down three things. Anna and Pere still receive mail. The report to notificacions@localhost contains the HTML-encoded error line for Xavi Soler. The event log holds exactly one Error entry, and it starts with that message.